The grid index calculation for collision bounds has redundant explicit float casts when scaling startIndex and endIndex by numberOfGrids. This is noise that makes the arithmetic harder to read. It should be cleaned up so the code reads plainly without changing how cells are computed.

The method normalizes bounds.Min and bounds.Max into the world bounds, giving startIndex and endIndex as Vector3 values. It then multiplies each by (float)numberOfGrids. Right below, the same numberOfGrids is passed to new Vector3(numberOfGrids - 1, ...) with no cast, so the project already relies on implicit conversion to float. Multiplying a Vector3 by a scalar takes a float, and an integer converts to float implicitly in C#. The cast therefore adds nothing, and dropping it gives the same result.

I am removing only the cast and leaving the normalization and the Vector3.Clamp to numberOfGrids - 1 as they are. Since the values do not change, the existing collision or grid tests should pass as before. The useful checks are bounds at the world edges and bounds outside the world, which should still clamp to 0 and numberOfGrids - 1. The other files in this change probably need a separate look.